Several UI scripts carry redundant explicit casts. The daily bonus result casts counts to long before passing them to SetNumberText, and Skip casts GetComponent<Animator>() to Animator. Other scripts do similar things. This clutters the code and hides real conversions among noise. The casts should go, and the counters and animations should behave exactly as before.

In DailyBonusResult, each of likeCount, friendCount and missingCount is cast with (long) before the call to SetNumberText with 0.8f. The generic GetComponent<Animator>() already returns an Animator, so the "as Animator" in Skip does nothing. The counts are probably int fields, which widen to long on their own. I will still confirm their declared types and the SetNumberText overloads. If a float or double overload exists, or a count is not integral, removing the cast could bind to a different overload or fail to compile. The >= 1 guards stay as they are, so a count below 1 still leaves its counter at 0.

The same cleanup applies elsewhere. Contest drops its (Text) and (Image) casts on GetComponent<T>(). PopUp_Result drops the (System.Action<long>) cast on CoinNumberChanged, and I will keep the comment that explains that forced conversion. Method group conversion only works if SetNumberText takes exactly one matching delegate parameter type, so I need to check that. Behaviour should not change. A test should check that the counters animate to the same values and that Skip still reads the animator state.